When the card view is asked to load new textures while an earlier load is still in flight, the slower callbacks from the old request can land afterward. They then overwrite the card with stale background or player images, or show errors. Only the newest request's results should apply.

Right now each load resets mCardBgLoaded and mCardPlayerLoaded to false before calling TextureLoader.CardAgent.Exec for the background and the player texture. The comment says this is so callbacks wait for both new textures. But nothing tells a callback which request it belongs to. A late texture from a superseded load can still set the error title, assign its image, or flip a loaded flag. It can even pair with one texture from the new request and mark the card complete. Resetting the flags is not enough because the old callbacks write to the same fields.

I'll keep an incrementing counter field. Each load grabs its own value in a local, the lambdas capture that local, and each callback returns straight away if the value no longer matches. This is cheaper and more general than trying to cancel in-flight loads through the agent, whose cancellation support I haven't checked. A test should issue two loads back to back, finish the first request's callbacks last, and assert that only the second request's textures and errors take effect.